Reloading a scene that contains the audio managers leaves extra copies alive: each load adds another persistent music or sound object, and the newest copy takes over the shared slot for its kind. There should be exactly one music and one sound manager, kept from the first load, so music continues uninterrupted.

Right now Awake calls DontDestroyOnLoad unconditionally, and Start reads the AudioSource and then fills Mu_Instance or So_Instance based on m_eAudio. So every load of the scene adds another surviving manager, and its Start overwrites the slot while the earlier object stays alive, probably still playing. I want the copy to give way instead. In Awake I check the slot that matches its own m_eAudio. If that slot is already set, I destroy the game object and return before DontDestroyOnLoad. The check has to be per kind, because a music manager and a sound manager coexist legitimately. I am keeping the assignment in Start rather than moving it to Awake, so callers still see null until Start has run. The comment about a later copy taking over the slot goes away.

One edge case follows from filling the slot in Start. Two copies of the same kind that wake in the same frame would both pass the check. A later scene load is different, because the kept copy started in an earlier frame and its slot is already filled. Destroy is deferred, so the early return matters. Start on the doomed copy probably never runs. The player, admob, platform and burger-config managers get the same guard. A test should load the scene twice and check three things: one manager of each kind remains, both slots still point at the first objects, and the music is not restarted.